Component validation in the Plant asset-management code builds its invalid-value results with the bare literal 28011, and the not-effective checks use 2029. These scattered magic numbers are hard to read, hard to search for, and easy to get wrong. Each error code should be referenced by a meaningful name instead.

In this file, two branches of the value-setting switch build a Critical Result with the hard-coded code 28011 when the incoming value cannot be used as a System.Int32. The message comes from the "Component_ErrorInvalidValue" resource. So the code's meaning lives only in the resource key next to it. The same literal is repeated across several sibling component classes. Those classes also use 2029 for "Component_ErrorNotEffective". I want a single named ResultNumber member for each code, so the link between number and meaning is stated in one place.

The change here is purely a substitution: ResultNumber.Component_ErrorInvalidValue in place of 28011. Severity, the resource key and the argument array stay as they are. The named member has to keep the value 28011, and Result's constructor has to accept it, or callers that compare codes would break. A test should assert that an invalid Int32 value still yields result number 28011 with Critical severity.